The content-stream helper that writes numeric operands before operators such as Td, re, w, cm, m, l, d0 and d1 is called `PdfTokenWriter.FindVector`. Nothing is found: the method only writes numbers. Readers of the appearance-generation code get the wrong idea. It should get a name that says what it does, and the bytes written must not change.

In the text-field code, each new line or comb cell calls `PdfTokenWriter.FindVector` with the relative x and y move. Then `WriteText` emits "Td\n". The other call sites follow the same pattern: they pass the operand values, either as an array or as loose doubles, and then write the operator text. So the method only formats numbers into `InternalStream`, and the name hides that. I am renaming it to `WriteNumbers` and updating every caller across forms, annotations and graphics. This is a pure rename, and each argument and the following `WriteText` call stay exactly as they are. The separate `Graphics.FindVector` member on the appearance is a different thing, and I am leaving it as it is.

I could keep the old name as an obsolete forwarder instead. Whether outside code calls it still needs a look before I drop it. Both call shapes, array and loose doubles, have to keep resolving after the rename. A test should pin the emitted bytes so they are unchanged. A good case is the square annotation with width 2 on a 100 by 50 box, which should still produce "1 1 98 48 re".